In ScaleSampledBitmap, the BitmapFactory.Options local is named opts2, as if some first options object existed. There is no other in the method, so the suffix misleads readers. Give it a plain name without changing any behaviour.

ScaleSampledBitmap builds a BitmapFactory.Options and sets InSampleSize to the smaller of two ratios: the height divided by fThumbnailSize and the width divided by it, each rounded. It then decodes m_sPath with those options inside a using block and passes the temporary bitmap to ScaleBitmap. The options variable is called opts2. Within this method nothing else is named opts, so the "2" reads like a leftover and makes me look for a first options object that isn't there. A plain name fits better.

This is a pure rename confined to the method body: the declaration, the InSampleSize assignment and the DecodeFile call all switch to opts. The sampling math, the rounding and the try/using structure stay as they are, so decoding behaviour is unchanged. I should confirm nothing else in the class called opts is in scope here, since that would clash or shadow. No new test is needed. Existing thumbnail tests, if any, should still pass, and a build is enough to catch a missed reference.